Every time someone picks or edits an expression from the property editor, a new modal picker or editor window opens and is then simply abandoned when it closes. A window closed after being shown modally is hidden, not cleaned up, so each use leaves a form and its resources behind until garbage collection, possibly never during a long Word session. These dialogs should be released as soon as the user is done with them. Picking, editing and cancelling must keep working exactly as they do now, and the other dialogs in the add-in should get the same treatment.

Right now view_ExpressionPick builds an ExpressionPickerForm, Collection or Leaf depending on e.FilterForCollections, and calls ShowDialog. If Expression is not blank, it writes Expression and ElementName into the "expr" and "name" editors and calls RefreshFormats with the form. view_ExpressionEdit does the same with an ExpressionEditorForm. It writes only "expr", and it refreshes formats only when the expression is not for a collection. Neither method disposes the form. A WinForms form shown with ShowDialog is not disposed when it closes, so every invocation leaks a form with its window handle and child controls until the finalizer gets to it.

I'll wrap each form in a using block. The important detail is scope. Everything after ShowDialog reads from the form: Expression, ElementName, and RefreshFormats takes the form itself. So the whole read-and-apply section has to sit inside the block, and disposal happens only after the editors are updated. I could dispose from a FormClosed handler, but that would tear the form down before I read its results. An explicit Dispose at the end of each method would be skipped if setting an editor value or RefreshFormats throws. A using block gives try/finally for free and keeps the existing logic unchanged.

The behaviour to preserve is this. A blank or whitespace expression leaves every field untouched. Picking sets both expr and name. Editing sets only expr and skips format refresh for collection expressions. The same fix is needed wherever these dialogs are shown modally: the group and sort editor launches, DoField, the insert-field pick, the sort and group-by expression picks, and the chart series pick. In DoField the early return for a blank pick now leaves from inside the block, which still disposes correctly. While there, the shortcut check that treats any keyword starting with "Field" as the picker button should match the "Field..." button exactly, so a picked path beginning with "Field" is inserted rather than reopening the picker.

A test should check that after each handler returns, the dialog instance reports IsDisposed. It should also check that the expr, name and fmt editors get the same values as before for a real pick, that a whitespace-only result changes nothing, and that editing a collection expression does not refresh formats. Driving modal dialogs directly is awkward, so this probably needs a seam for creating the forms.